Playing animations by name picks the wrong states: "run", "death" and the names after them map onto the wrong animation states. Also, a unit hit again while already in hurt never leaves hurt. Names should reach their matching states, "run" should play as movement, and a hurt that ends should return to the state before the first hit.

PlayAnimationByName finds a name's index in AnimationNames and casts that index straight to AnimationState. The array order is idle, walk, run, hurt, death, attack, skill, show, sleep, which probably does not match the enum. The enum has a move state and sleep, and judging by the names, death probably comes third and hurt fourth. So "run" at index 2 likely lands on death, and every name after hurt lands on the wrong state. "run" has no state of its own, so I move it to the end and reorder death and hurt to follow the enum. Any index past sleep then maps to AnimationState.move, and I note in the summary that names past the last state play as move. I still need to check the actual enum order, and any other code that relies on these indices, before settling the array.

The second bug is in SetState for hurt. It saves m_state into m_stateBeforeHurt every time. When hurt is entered again while already hurt, that saved value becomes hurt, so AnimaHurtEnd returns to hurt instead of the state the first hit interrupted. I only save the state when m_state is not hurt. Tests should check that each name reaches its intended state, that "run" plays as move, and that two hurts in a row return to the state from before the first hit.